The store outbound screens carry misleading local names and leftover unused variables. Examples are a generic string holding the module path and a kanban-type flag that is declared but never read. A cleanup should give names that say what they hold and drop dead declarations, with no change in behaviour.

In the form constructor, the full path of the running module goes into a variable called str. It is cut at the last backslash to give AppPath. The name says nothing, so I will call it exePath. The logic stays as it is: LastIndexOf on "\\", then Substring from 0. Further down, in the kanban scan handling, typeKanban is set to "0" and, as far as I can tell, never read afterwards, so I will delete it. Before deleting it I still need to search that method, in case a later branch assigns or reads it.

This belongs to a wider tidy-up across the related files. There, serialNoScanMinus1 becomes resultInsert and ds becomes tableStyle. QtyLoadCountVal becomes isDuplicate and frameTempCount becomes qtyOK, and unused row and dTable locals go away. I am renaming and removing only, not restructuring, so there is nothing new for a test to cover. The form should simply build and behave as before, with AppPath resolving to the same folder.